Two copies of the same entity on the board, such as two crown trees, share one saved stage. Each one's growth is keyed only by its record name, so planting or harvesting one resets or advances the other. After a restart each entity should come back to its own stage.

StagesManager builds its flag names from the entity's SVDataScript.ProtoInstanceName, falling back to the game object's name, and then appends the flag name. Every instance of the same record therefore reads and writes the same stage flags, for example "crown_tree_stage_start". When there are two trees, a harvest on one restarts the other's growth, and after a reload both show the same state. The fix is for the flag prefix to tell instances apart. SVDataScript is gaining an EntityKey, which is the record plus the position. The save manager uses the same key for component state, so StagesManager should use it too rather than invent a second scheme. Keeping the game object name as the fallback covers objects without data.

One edge case is that moving an entity changes its key, so it would lose its stage. That is probably acceptable for board entities that stay where they are placed. Existing saves keyed by the bare record name will not carry over. The tests need to build the flag from the tree's key. A new test should place two trees, grow only one, restart, and check that each shows its own harvest count.